Printing a workbook misbehaves: once printing moves on to the next worksheet, pages still seem to paint the earlier sheet's cells, and the page order setting works backwards. The print preview dialog is also never released after closing. Multi-sheet printouts should match each sheet and the chosen order.

When the page loop moves to the next worksheet, it reassigns worksheet and calls PrepareWorksheetPageData, but it keeps the existing cellPainter. CellPainter is built from a worksheet and the renderContext, so it probably still points at the previous sheet. I build a fresh CellPainter for the new worksheet right there. Reusing the old painter with a setter might also work, but I would have to confirm one exists, and a new instance matches how it is built elsewhere. In the next-page logic, the comment says this branch advances across to the next column band and then wraps to column 0 and the next row band. That is over-then-down, yet it runs only when PageOrder equals DownThenOver, so I invert the test to !=.

The PrintPreviewDialog is a modal form and is never disposed. Because ShowDialog blocks until the dialog closes, I can dispose it right after, while the handlers stay attached. A test should print a two-sheet workbook with wide and tall data under both PageOrder values, checking each page's sheet and cell range.